Issue 21: when a user picks English in the language settings, the writer-type dialog shown at start is already in English, but the messages from the relay/socket layer are not checked the same way. The "failed to connect to the server" message should also follow the chosen language. That way a user who picked English does not get a connection failure in another language. We want the existing start-up language test to also pin down that the relay's messages come out in English.

The test for issue 17 runs WriterPro in a domain of its own. It chooses English, then waits for the visible StartUpBuffer. It records the label text and the accept button's text into the domain's "texts" data, cancels the dialog, and asserts the pair "Writer type:" and "Start". That only proves the WriterPro-side resources picked up the culture. It says nothing about the socket assembly, which probably has its own resource class and could still resolve against a different culture.

The plainest check is to read the relay's string in the same place and at the same moment the dialog texts are read. That is inside the child domain, after Program.Main has applied the language and while the dialog is up. The resource class, TALDAREN.Socket.Core.SocketStrings, seems to be internal, so I reach it through the assembly of SocketClient by its type name. I read the static non-public ConnectionServerFailed property by reflection rather than making it public just for a test. Forcing a real failed connection would be slower and would depend on the network. I also have to confirm that BindingFlags is imported in this file.

The assertion grows to three entries, ending with "Failed to connect to the server!". If that property reads its culture from something Main does not set, this fails, and that is the point. The doc comment now names issues 17 and 21 and mentions the relay's messages. The rest of the test stays as it is: the domain setup, the cancel, and the clean-up in finally.